A Gauge component whose template defines no asset options for its range property should still draw its label text in white. Today that case does not reliably fall back to white. Gauges without range configuration ought to render readable default text.

GetDefaultTextColor in the gauge asks GetAssetOptionsByProperty for the options tied to RangePropertyName and then ignores the result. From there it starts from "White" and looks for an artwork entry whose file matches ArtworkColor, using that entry's key as the colour name. When no range options exist, `o` stays null, and the rest of the method probably dereferences it or resolves something other than white. My plan is to check the boolean that GetAssetOptionsByProperty returns and return Color.White straight away when it is false. I prefer that to adding null checks scattered through the artwork lookup, because it states the intended default at the point where the missing configuration is detected.

For the test, I'll extend the existing gauge test. It writes a minimal template to a temporary XML file: a Gauge with only a Label asset holding large text "HHHH" and no range options. It loads the file with Dash.Read, draws it, and deletes the file. Then it asserts that some pixel along row 20 is near pure white, which confirms that the text renders in white.